In the screens gallery, a user who wants to give one of their own screens a new design must open the screen editor just to pick a picture. It should be possible to drop an image file straight onto a screen's tile in the gallery and have it become that screen's design. Pre-configured screens should not accept drops.

Today each gallery tile is an interactive card. A double click on the tile opens the screen, and the tile takes no drag-and-drop at all, so changing a background always means going through the screen editor. I want the tile itself to take a file drop. I turn on AllowDrop only when the screen is not PreConfigured, so built-in screens stay untouched. In the Drop handler I read the FileDrop data and use only the first file. I reject it unless ScreenMedia says it is supported and its kind is Image. The gallery is not the place for video or other media, and anything else is quietly ignored.

To match what the editor does, I copy the file into the profile through ProfileAssets.CopyInto under "screens". I don't just point at the dropped path, because that would break if the source moves. The copy can fail, for example on IO errors. In that case I show a message box and leave the screen unchanged. On success I raise ProfileChanged with a short note and Refresh the gallery so the tile shows the new design. That needs a using for GalnoRel.Core. A test should check that pre-configured tiles refuse drops, that non-image files are ignored, and that a valid image ends up copied into the profile and set as BackgroundImage.